Two everyday operations on the mounted volume go wrong. Opening an existing file with open-or-create only to read it is treated as a write. That likely leaves a needless history copy of a file nobody changed. Renaming a folder or file where only the letter case changes also fails. A folder rename is refused by the framework. A file rename is seen as landing on an existing target, so it is refused or handled as a replace. A read-only open-or-create of an existing file should act like a plain open, and case-only renames should just work.

In CreateFile, `fileWriting` is true when the access mask has write bits or when `mode != FileMode.Open`. It sets the FileStream access, and probably also whether the existing content gets copied to history first. OpenOrCreate on a file that already exists does not create anything. With only GenericRead it is really a plain open, yet the mode test alone marks it as writing. So I am narrowing the mode part: it still counts as writing unless the mode is Open, or the mode is OpenOrCreate and `exists` is true. The other modes keep counting as writing. Create, CreateNew, Truncate and Append really create or change the file. OpenOrCreate on a missing file really creates one.

MoveFile checks whether the target exists without regard to case, because these are Windows paths. For a folder, renaming "Foo" to "foo" hits `Directory.Exists(target)` and throws "Tujuan sudah ada.". Even without that check, Directory.Move refuses two paths that differ only in case. For a file, `File.Exists(target)` is true for the file itself. That path either throws when `replace` is false or calls File.Replace of the file onto itself with a history backup. I am adding a `sameItem` check with an ordinal, case-insensitive compare of source and target.

For a folder that is the same item, I move it first to a temporary sibling name built from the source plus a GUID, then move it to the target. I skip the exists check here, since the "existing" target is the folder itself. A temporary name avoids any clash and keeps Directory.Move happy. For a file, the same-item case skips the replace branch and goes straight to File.Move, which probably accepts a case-only change on this platform. This is worth checking. The open handle still follows to `target` afterwards.

The test should pin down the read-only open-or-create. On an existing file it returns ObjectNameCollision, leaves the content unchanged and leaves history empty. Further tests should rename a folder and a file by case only. Each should end with the new casing and no history entry. I also need to confirm that `exists` is set before `fileWriting` is computed.